The shared enums used across the suite have been settled on one set of names. Test ids are now REIG, REAR, RECD, MPO, LiveSpeechMap and ToneAudiometry. UCL is the UCL threshold type, Ok is the audiometry status, and Both is the two-ear side. The REM print view model still uses the old spellings, so it no longer builds, and the print module goes down with it. I want this view model to compile against the agreed names and to behave exactly as it does today. That covers which tests are offered, the curve types, and the audiogram, MPO and banana overlays.

This view model decides what a REM or Live Speech Map printout shows. Its static list of REM test ids refers to TestId.Reig, Rear, Recd and Mpo. The LSM branch of the constructor picks TestId.Lsm, and the audiometry lookups search the session for TestId.Audiometry. The UCL overlay passes ThresholdType.Ucl, and the synthesized threshold points are marked AudStatus.OK. UpdateAudiometryCurves defaults its ear parameter to Earside.LeftAndRight. None of these names match the enums now in use, so every one of these references fails to compile. The sibling files show the same thing with their own old spellings: the Hit view model used RealEarAidedResponse, one used AudTone, another PureToneThreshold, and several used Earside.Binaural and ModuleId.Audiometry or AUD. The cause is naming drift rather than a logic fault.

My fix is to rename at the call sites so each reference uses the agreed member. I could add aliases to the enums instead, such as extra members with duplicate values or obsolete shims. That would keep two spellings alive, and it is exactly the drift being removed. Several switch statements here branch on these values, and duplicate-valued members would only confuse a reader. So Reig becomes REIG, Rear becomes REAR, Recd becomes RECD, Mpo becomes MPO and Lsm becomes LiveSpeechMap. Audiometry becomes ToneAudiometry, Ucl becomes UCL, OK becomes Ok, and LeftAndRight becomes Both. Re_Both, Reur_*, Re_Aided, Re_Unaided, Rear_Both and ThresholdType.Threshold already match, so they stay.

I want every place that branches on a test id to keep its meaning. The switch that fills RemCurveTypes still maps REAR to Gain, REIG and RECD to RawInsertionGain, and MPO to SplIg. The loop that applies m_remCurveType still skips ReXrCurveViewModel instances whose TestId is MPO. TargetOverlaySettings still chooses the REIG settings only for REIG and falls back to REAR or LSM settings otherwise. The audiogram overlay and the banana still appear only for Re_Both or LiveSpeechMap. The MPO branch of the curve update still runs for those same two ids. CreateRemCurveViewModel still builds the RECD and MPO variants. The MPO label comes from TestId.MPO.ToShortString(), and I need to check that this extension maps the renamed member to the same short text.

There are a few edge cases. The default of Earside.Both on UpdateAudiometryCurves must mean both ears, the same as LeftAndRight did. Callers here always pass m_earside explicitly, but other callers that rely on the default still need a look. If any settings, saved sessions or print templates store these enums by name rather than by number, a rename could break loading old data. Those persistence paths probably sit in the enum-owning files and still need checking. The predicted UCL path, which calls CalcPredictedUCL on the threshold audiogram, is untouched apart from the enum name.

Beyond this file, the Hit view model, the AudBase module, the audiometry print view model and the MHA module get the same treatment. That covers Earside.Both, ModuleId.Aud, TestId.ToneAudiometry, ThresholdType.Threshold, CustomSignalType.SpeechMasking and SpeechEqType.None. Any remaining file in the solution that uses an old spelling will also fail to build, so a full solution build is the real check that nothing is missed.

Tests should pin down behaviour, not names. For each REM test id, the chosen RemCurveType list and default should match the mapping above. MPO curves must keep the SplIg type when the curve type changes. With no LSM preference, the test list should include LiveSpeechMap and default to Re_Both. Threshold and UCL overlays should appear only for Re_Both and LiveSpeechMap. The banana should be added only for those ids with an SPL prescription.